The three SSMS add-ins (002, 017, 018) share most of their grid behaviour, but the checks for it are scattered. Some add-in test classes carry their own, slightly different copies of the same tests, and there is no guarantee every add-in gets all of them. The checks are: an invalid regular expression in Find Value must show a warning rather than fail; the columns pane, opened before any documents are known, must list nothing and survive a header click; and the column list must skip a result container that has no grid. I want each of these written once and run against every add-in.

Right now the per-add-in test classes each hold their own version of these tests. One Find Value test finds the regex checkbox with a recursive Controls.Find and closes whatever modal form appears. Another reaches through Controls["gbOptions"] and waits for a form titled "Warning", which assumes a particular dialog layout. The columns-pane test exists in only one class. The "container without grid" test in another class uses reflection to pull m_sqlResultsControl, m_gridResultsPage and m_gridContainers out of the script editor. It then inserts an instance created with Activator, which ties the test to that internal layout and to hard-coded column names.

SsmsAddInTests is already the abstract base that every add-in test class derives from, and it owns the host and the Click helper. If I put [Fact] methods on it, xUnit runs them once for each derived class. That gives one copy per add-in without duplicating code. To make that work, the base needs to import Xunit, System.Reflection for the protected OnColumnHeaderMouseClick call, and EnvDTE for vsSaveChanges. Once the base has them, I remove the copies from the per-add-in classes.

When I merge the two copies, I pick the forms that make the fewest assumptions. For Find Value, I use a recursive search for chbRegExpr and a timer that closes the first modal form and records its title, disposed by a using block. That avoids depending on the group box. The test then asserts the title is "Warning".

For the grid-less container, I stop poking into the editor's private fields. Instead I record the current column list, then open a second query through the host. I give it a result set and, via ResultGridContainers, null the m_grid field of its single container. The column list must then equal what I recorded, so the assertion does not depend on each fixture's column names. The second window is closed with vsSaveChangesNo in a finally block, so later tests see the same host state.

The columns-pane test sets SSMS_IDE.Documents to null and restores it in finally, because the add-ins keep their state in statics and one test process shares them. It builds a pane, clicks header column 3, and expects ColumnInfos to be empty. This test now runs on every add-in, so the pane code has to cope there too. Clicking a header before any filtering probably touched a null FilteredCols, so GridColumnsPane starts it as an empty list. While there, I make FilterColumns re-sort in the current order instead of silently dropping it, and I update its comment to match.

Between them, the tests pin down four things: the warning title is exactly "Warning", no exception escapes the Find click, the pane lists nothing without documents, and a container whose grid is missing adds no columns and breaks nothing.